For a land lot auctioned by total price ("按总拍卖"), a bid's stored per-mu price is currently the whole total, and the next suggested bid is built from that field. The stored per-mu price should be the total divided by the acreage. The next bid should be the previous total plus the increment. Both are wrong today for these lots.

Today the bid handler always stores the entered amount in Offer_offer. The comment there says that for total-price lots the bid is the total. Offer_allprice already gets the amount directly in that case. The next-price helper returns newOffer.Offer_offer plus the increment. That is right for per-mu lots, because Offer_offer is the per-mu bid and the increment is per mu. But Offer_offer is supposed to mean the per-mu price, and for total-price lots it currently holds the total. Fixing Offer_offer alone would make the next suggestion come out as per-mu price plus increment, which is wrong.

So both places change on the lot type. For total-price lots, Offer_offer becomes amount divided by ofs.GetTotalPrice(1), which I treat as the acreage, since that helper probably multiplies by mu count. The next price then reads Offer_allprice. Per-mu lots keep their current behaviour. The next-price helper reads the type from StaticClass.model, so that model has to be the current land. I should check what happens when the acreage is zero. A test should check a 1800 total on a 30-mu lot with increment 50: the stored Offer_offer should be 60, and the printed next bid should be 1850.